Calling Clear on a PList fires the same OnDeleteALL notification that RemoveAll raises, so subscribers cannot tell a full wipe from a bulk conditional removal. Clear should raise its own distinct notification, and the controller's work-order list should still react when it is cleared.

PList currently overrides Clear with `new`, calls base.Clear, and then raises OnDeleteALL. The list's tests show that RemoveAll also ends by raising OnDeleteALL. That overlap is the problem: a listener has no way to tell whether the list was emptied or only filtered. I could add an argument to OnDeleteALL, but that changes the event's plain EventHandler signature for every subscriber. A separate parameterless OnClear event, raised only from Clear, leaves existing handlers untouched and makes the two cases distinct.

The catch is that the controller component relies on Clear reaching ListWorkOrders_OnDeleteALL. Once Clear stops raising OnDeleteALL, that path goes silent unless I also hook OnClear to the same handler, which I do. Other PList users that relied on Clear firing OnDeleteALL probably need the same wiring, so they still need a look. The test should check that RemoveAll raises "all", that a later Add followed by Clear raises "clear", and that the list ends up empty.